The password-reset code in the PayLinkManagement namespace has several misspelled local variable names: "requessTypeId" in both the terminal-user and merchant-user branches, "notivicationMethodType" where the notification method for the reset is chosen, and "requesTID" for the value returned from saving a support ticket. These typos make the code harder to read, search and review, and the last one says little about what the value is. I want these locals renamed to correct, descriptive names, with no change at all to behaviour, database calls or return values.

This code handles password resets for two kinds of users: terminal users, and users whose UserType is "Merchant" or "AggregatorMerchantAdmin". When autoReset is false, each branch works out a request type id. It starts at 0 and takes the Id of the MerchantRequestType whose RequestName equals MwServerConstants.ForgetPassword, if one exists. It uses that id as ProblemTypeId when searching existing merchant requests, then passes it to SaveSupportTicket. In both branches the local is spelled "requessTypeId". In the later reset path, "notivicationMethodType" holds SMS when a mobile number is present, otherwise EMail when an email is present, otherwise null, and is passed as NotificationMethod. In SaveSupportTicket, "requesTID" holds the id returned by MerchantRequestsDBHelper.SaveMerchantRequest. It is cast to int for the message's MerchantRequestId and is also the method's return value.

Nothing here is functionally wrong. The problem is readability. A search for "requestTypeId" or "notification" misses these sites. "requesTID" reads like an acronym and does not say that it is the merchant request's id. I want to fix all of these in one pass so the file is consistent.

For the two request-type locals, "requestTypeId" is the obvious spelling. It also matches the parameter name SaveSupportTicket already uses, since the MerchantRequest initializer assigns RequestTypeId = requestTypeId. The call sites and the callee will then use the same word. That name is a separate local in each autoReset branch, so there is no clash. For the notification local, "notificationMethodType" fixes the spelling and keeps the existing "MethodType" suffix, which lines up with the NotificationMethodTypes enum. For the saved id I could fix only the casing to "requestId", but the value is the id of a MerchantRequest, and the code already assigns it to a property called MerchantRequestId. Calling the local "merchantRequestId" makes that link clear. It cannot collide with the property name in the object initializer, because the property is on the left of the assignment and the local is on the right.

I am deliberately leaving other odd names alone, such as "curreUserProfile", the "MemebrshipManager" type, and "severityTypeId" handling. "MemebrshipManager" is a type name that other code probably refers to, and renaming it would spread beyond this file. "curreUserProfile" is used far more widely in these methods and deserves its own change. This pass touches only locals whose scope is entirely inside the methods I am editing, so no other file needs to change.

The edge cases are about making sure every use of each local is renamed together and nothing else moves. Each request-type local is used in four places per branch: the declaration, the conditional assignment, the search request, and the SaveSupportTicket call. The notification local has the declaration, two assignments and the NotificationMethod use. The saved id has three uses. If any one is missed the code will not compile, because the old name will no longer be declared. The compiler therefore catches incomplete renames. Semantics stay identical, including the default of 0 for the type id, the null default for the notification method, and the (int) cast.

No new test is really needed for a local rename. Existing tests around the reset flow should still pass unchanged. Specifically, a non-auto reset should still create a support ticket with the ForgetPassword request type id, or 0 if that type is missing. The notification method should still be SMS when a mobile number is given, EMail when only an email is given, and null otherwise. SaveSupportTicket should still return the id from SaveMerchantRequest. A clean build is the main check.